In the store's test screen, opening the in-app purchase menu from "not enough money" leaves nothing visible. Showing the purchase menu closes every store sub-menu, and the purchase menu is registered as one of them, so it closes itself. Its tabs also carry no product captions, so a test cannot see which products each tab offers. The purchase menu should stay open and list its products per tab.

Right now the screen builder adds `purchases.gameObject` to `store.SubMenu`, between `noMoney` and `exchange`. `MI_SubMenuInAppPurchase`'s Show runs HideAllSubMenu, which probably deactivates every entry in that list. That includes the purchase menu's own object, so the menu switches itself off as soon as it opens. I'll take it out of the list. I won't simply drop the slot, though. The store code probably addresses `SubMenu` by index, with the exchange third, so I'll keep the count and order by putting an inactive placeholder object, `InAppPurchaseBack`, in its place. Whether anything actually uses index 1 is worth a check.

The tabs in `objTabs` are empty objects, so a test has nothing to read when a tab is open. I'll give each tab a Text child named `Product_<id>` whose text is the product id. The groups follow tab order: lootboxes, currency, skin sets, starter pack. The ids are the ones a test passes to `InAppManager.BuyProductID`. The screen dump now walks the hierarchy in sibling order, so the captions print in the order they are added. The not-enough-money test should offer purchases, open the menu, and assert that it is shown with the right tab's product ids, and that the exchange still opens as before.